The bundle-proxy and plugin-injection controller no longer builds against the current model and utility code. It still uses old names for the prototype generation type, for the plugin injection locations and for a named argument of the response cache check. It also imports several namespaces it has no use for. The file should compile against the project as it is now. Single-page prototypes must still be detected the same way, plugins must still land in the same spots, and the 304 caching rule must stay as it is. Until then the web project cannot be built or deployed.

Right now the controller tests `prototype.GenType == Prototype.GenerationType.SpecSite` in two places. One picks the host for info files. The other sets the `ondemand` query parameter on the proxied bundle request. Plugin injection sets and compares `Plugin.PluginLocation.InHead`, `InTail` and `InElement`. The 304 decision passes its predicate to `Response.ShouldUseCache` under the name `lastStreamTime`. These names probably no longer match the model and the extension method. The neighbouring controller is being moved to `Prototype.GenerationType.SinglePage` for the same on-demand logic, so that is the name to use here. The file also imports AxShare.Attributes, the Quaratia.Cloud.Common and Mailer.Mailers namespaces, Ics, zalledor.Services.WebHooks, DataLayer and ExpressionBuilding. As far as I can tell nothing in this file uses them, and some may not resolve at all.

I will move the code to the current names rather than put old-named aliases back on the enums. Alias members would leave two names for each concept, and the other controllers are already being moved to the new names. Keeping the names the same everywhere matters more than a small diff. For the generation type, the single-page check becomes `GenerationType.SinglePage`. I also update the comment next to it so it no longer mentions SpecSite.

The plugin mapping needs a closer look, because the new names do not line up one to one with the old ones. `InHead` becomes `Head` and still inserts before the first `</head>`. `InElement` becomes `Element` and still goes through `ProcessElementPlugin`. `InTail` has no `Tail` counterpart. The branch that handles it inserts before the last `</body>`, so `Body` is the right match. I have to change both the place where script plugins are created with the head location and the if/else chain that checks each location. If a location matches none of the branches, `insertAtIdx` stays at -1, so a wrong mapping would quietly skip injection instead of failing the build.

For the cache check, the named argument becomes `lastStreamTimePredicate`. The lambda itself stays the same. It still refuses the 304 for a previous prototype. It still requires the generation timestamp and both shortcut modification times to be earlier than the client's time, and a null modification time still does not block the cache. I keep the named-argument form so it is clear which parameter the lambda is for.

Other call sites need the same renames. The sibling controller's use of `GenerationType.byOnDemand` also needs to become `SinglePage`. Its `GetBundleItemAsync` call has to use the real parameter names, `isInfoFile`, `s3key` and `length`. Anything else that still refers to SpecSite, byOnDemand or the `In*` plugin locations still needs a look across the solution before the build comes out clean.

For tests, the first check is that the web project compiles. Beyond that, I want tests that pin down the behaviour. A single-page prototype should send `ondemand=True` to the bundle host, and info files for it should go to the main host, while other generation types send `False`. A head plugin should end up just before `</head>`, and a body plugin just before the last `</body>`. An element plugin should still be placed through `ProcessElementPlugin`. The 304 response should still be refused whenever `ModifiedOn` or `AdvancedModifiedOn` is not older than the client's cached time, and when the prototype is not the current one.